When a client subscribes more than one handler to a focus-stabilizer event while the wrapper is connected to the device server, every server notification reaches each handler several times. The same happens in the other device wrappers of this API. Each server event should be delivered to each subscribed handler exactly once, no matter how many handlers are attached or whether they were attached before or after connecting. Detaching handlers should leave the remaining ones working. When the last handler goes away, the wrapper should stop listening to the server. Duplicate callbacks today cause repeated UI updates and repeated reactions to one device change.

Each event accessor in both wrapper classes in this file follows the same pattern. The add accessor combines the caller's handler into a private multicast field, such as m_MTBPeriodChangedEvent. Then, if m_ServerInstance is non-null, it attaches one more relay to the matching server event, for example OnMTBPeriodChangedEvent. The remove accessor removes the handler locally and, while advised, detaches one relay. So with N local handlers added after Advise, the server holds N relays. One server notification runs the relay N times, and each run invokes the whole local multicast. Every handler is called N times.

The cause is that the relay is tied to each add call when it should be tied to the existence of local subscribers. One relay is enough because it forwards to the full local list. What I want is this: attach the relay when the local list goes from empty to non-empty, and detach it when the list becomes empty. The local field already holds that information. After combining, if the field equals the value just added, the list was empty before, so this is the first subscriber. After removing, if the field is null, no subscribers remain. I guard the server calls with those two comparisons next to the existing null check on m_ServerInstance.

I could add a reference counter, but that duplicates state the delegate already carries, and it can drift when a caller removes a handler it never added. Another option is to detach and re-attach on every add. That works too, but it costs two server calls per subscription and still needs the empty check on remove. The comparison against the field is the smallest change, and it can be applied the same way to every accessor.

Some edge cases need thought. If the same handler is added twice, the second add yields a two-entry delegate that is not equal to the single value, so no second relay is attached. If a caller removes a handler that was never added while other handlers remain, the list does not become null and nothing is detached. That is better than today, where such a call strips a relay that other handlers depend on. If the list is already empty, a stray remove tries to detach a relay that isn't attached, which is probably a no-op on the server event. A null handler passed to add while the list is empty also satisfies the equality check, so that path is worth a look. There is no locking around these accessors, and this change does not alter that.

The same fix has to go into every accessor of both wrapper classes here, including the Stabilizer2-specific events such as the locate-mode, data, tubelens, reference-mode and piezo-usage events. The sibling wrappers for autofocus, the other focus stabilizer and the fluorescence LED control need it as well, and their comments describing per-add relays must be corrected. I also need to check Advise and Unadvise. Handlers added before Advise are only stored locally, so Advise probably attaches relays for them. It must attach exactly one relay per non-empty list, not one per handler, and Unadvise must detach exactly that one. Otherwise the new invariant breaks at connection time.

A test should use a fake server. Attach two handlers after Advise, raise the server event once, and assert that each handler ran once and the server holds one subscription. Remove one handler and confirm the other still receives exactly one call. Remove the last handler and confirm the server has no subscription. Repeat the test with handlers attached before Advise.